On first run, the create-first-administrator window and the "another PC holds the first-run window" warning can open while the startup splash is still on screen, so they may be hidden behind it. Also, the first sign-in after the administrator is created should be offered the guided setup once. Users should see these dialogs in front and get that offer.

Today, the path in FirstAdministrator that creates the account closes only the SignInSplash, waiting up to 2000 ms, before it shows FormCreateAdminAccount through OwnedDialog.ShowDialogInFront. The path where another PC holds the window does the same before OwnedDialog.ShowMessage. Neither path touches StartupSplash, so that splash probably stays up over the dialog. In the form path I mean to have StartupSplash dismiss itself once the form is shown, rather than closing it outright. That way nothing flashes empty between the splash going and the window appearing. The warning is a message box with no form to hook into, so there I close StartupSplash directly. After a successful create I also tell FormLogin, with the created user name, to prepare the next sign-in. The intent is that this sign-in is offered the guided setup, once. I still need to check how FormLogin consumes that, and that the offer is not repeated.

The fixture test should drive the real form and assert that GuidedSetupOffered is true after creation. Separately, FormChurchFeatureSetup re-centres itself after it grows, so Continue and Cancel stay on screen.